When the menu object is set up as the game's main menu, it does not put itself into main-menu mode, so it can come up in the wrong state. The menu entries also need a way to be switched back to visible once the menu is ready, so the main menu shows correctly.

In the setup routine, the code sets menuNotAllowed, calls DontDestroyOnLoad, clears gameStarted, stops music, and calls DefineUsedMainMenuPoints before resetting selectionIndex. It never calls MenuAsMainMenu, though. So the mode-specific state that routine owns probably keeps its field defaults or whatever was last set. I call MenuAsMainMenu right after gameStarted is cleared, so the mode is settled before DefineUsedMainMenuPoints picks the entries. I still need to check what MenuAsMainMenu touches, to make sure it doesn't undo the music or selection handling that follows.

Entries are drawn only while drawMenuPoints is true. Nothing here turns it back on. I'm adding a small private ActivateMenuPoints that sets drawMenuPoints to true. It is probably triggered by a delayed call or event elsewhere, for example after the method that plays the menu music and calls ActivateMenu(true). Those call sites need wiring. A test should check that after setup the menu is in main-menu mode and the entries appear only once drawMenuPoints is set.